Several test classes each keep their own copies of the same helpers: making a stored unit, making a booking the way the booking screen does, and opening a second connection to the same database. The copies have drifted apart. In this test class the booking is made without an origin and without being logged in the records, unlike in the others, so its tests exercise less realistic bookings. The tests should share one definition of these helpers, so bookings and units are built the same way everywhere and a later change to that procedure happens in one place.

This class defines a private Unidad that always stores a unit named "101" of the first place type, and a private Reservar that builds a cReserva with a single cEstadiaCompleja priced at 1000 a night, creates it through ctrlProcesosReserva with a client from La Plata dated Hoy, and returns it. Another test class has its own Reservar that also sets Origen from ctrlOrigenes, accepts several places, and hands the result of CrearReserva to ctrlRegistros.AgregarRegistro. It also has its own Unidad taking a name, plus an OtroPuesto helper. The copies disagree, so these cash and report tests build bookings unlike the ones the rest of the suite, and the booking form, produce.

I am moving OtroPuesto, Unidad(string) and Reservar(int, DateTime, int, params cLugar[]) into BaseDePrueba as public statics and bringing them in with using static, so the call sites keep their short names. I am not keeping a parameterless Unidad overload. The two call sites here simply pass "101", which keeps the same unit name. Cancelar, Pagar and Neto stay local because only this class uses them. The other classes drop their copies too, and some move their form helpers, such as Campo and Click, into a shared Formas class.

The shared Reservar differs slightly from the local one. It now sets an origin, records the reservation in the registros, and dates the client with DateTime.Today instead of Hoy. Hoy is probably today's date, but I still need to check that. The by-month night count, including stays that cross the year and month boundaries and the cancelled booking, should give the same totals. The debtor and expired-deposit lists should too, since the amounts and dates are unchanged. I also need to confirm that one class using ListaSoloUnidades for the unit type still works with the shared DevolverLista()[0], and that no leftover local helper makes a call ambiguous with the statically imported ones.